Code that reads the remote recipe style, screen-calibration request, fan-running state and remote recipe number keeps casting ClassGlobal.HC06IO to GenericHydroControl, even though other members such as WaterMeter and WeighScale are reached without any cast. These redundant casts, plus a few needless conversions, clutter the code and hide what it does. Remove them with no change in behaviour, and keep the tests passing.

The test already reads ClassGlobal.HC06IO.WaterMeter.PulsesPer, WeighScale.LoopType and AnalogueIn2.LoopType directly, with no cast. So the declared type of HC06IO probably already exposes GenericHydroControl's members, and the casts around RemoteRecipe are noise. The same pattern shows up in the system-parameters switch on remoterecipemethod, which appears twice, and in the polling code that checks ScreenCalRequest, FanRunning and RemoteRecipe.RecipeNumber. Some places use a direct cast and others use "as". If the static type is already GenericHydroControl, neither form does anything at runtime, so removing them changes no behaviour. I still need to confirm the field's declared type before relying on that. If it were a base type, the code would fail to compile rather than fail quietly, which is an easy check. I am not adding a helper property or accessor, because the field already gives what the callers need.

While I am working through this, I am also removing the ToString() on staging_path before string concatenation and the (double) cast on the 0.0 literal given to ReturnValue. Both are redundant and have no effect. The existing test should keep pinning the behaviour down: Selector is chosen for method 2, and a stored 7 falls back to Binary after LoadSystemParamsMetric. That test only needs its own casts dropped.